When the quick-time drag button is launched more than once, each launch registers its drag handlers again. Drag start, drag and drag end then fire multiple times per gesture, and the drag events are raised more than once. Relaunching should leave exactly one call per event.

Today the Launch override calls base.Launch() and then registers BeginDrag, Drag and EndDrag handlers through AddEventTriggerListener every time it runs. The existing comment already says so: a second launch adds new trigger entries, so OnDragStart, OnDrag and OnDragEnd each run twice. Whatever they raise, such as OnDragStartEvent and OnDragEvent, probably fires twice as well. Relaunching is probably a normal way to reuse the button, so the duplication builds up with every launch.

I'll keep a private boolean on the instance. Launch returns early after base.Launch() once the listeners exist, and sets the flag after the first registration. Removing and re-adding the entries on each launch would also work, but it depends on how AddEventTriggerListener stores entries, and I'd need to check that first. The guard is simpler and still lets base.Launch run on every launch. A test should launch twice, simulate one drag, and assert that each handler and event fires once.